The plant task sometimes places fewer plants than it should. When a randomly chosen spot has no grid object, that plant is skipped, so fewer than totalNum plants may appear and the task can never be finished. Every plant should still be placed.

In Begin, RandomTaskPlant picks a random index selPos into avaliablePos and looks up the MaskGrid with GridWork.GetMaskGrid. If a grid object exists, the position is removed and a plant is created and bound to it. If GetMaskGrid returns null, nothing happens. The iteration is used up, no plant is placed for it, and the bad position stays in the list. So each position with no grid object can cost one plant, and the task waits for a count it will never reach.

I will handle the null case in two steps. First I drop the position from avaliablePos. Then I decrement i so the same plant is tried again at another spot. Just decrementing i alone would leave the bad spot in the list, so it could be picked again and again, maybe with no end. Removing it makes each retry shrink the list. The edge case I still need to check is running out of positions. If enough spots have no grid, avaliablePos could empty before all plants are placed, and the random pick would then fail. I should look at how the list is built and whether the loop guards against this. A test should build a grid where some available positions have no MaskGrid and check that exactly totalNum plants are placed and the task can complete.